When the club list page is opened with a club id as its route parameter, the club's prize game detail page should replace the list. This swap should stay reliable and readable, so that going back never lands on a leftover list page.

Right now the code pattern-matches `currentPage` to `IRoutablePage` under the clumsy name `currentPageIsRoutable` and reads the club id from `RouteParameter`. If that club is in `allowedToParticipate`, it navigates to `ROUTE_PRIZE_GAME_PROFILE` and then removes the list page with `RemovePage(currentPageIsRoutable as Page)`. That cast goes back from the interface to `Page`. If the object ever fails that cast, it passes null to `RemovePage` instead of the page I mean to drop. Since `currentPage` is probably already the page reference itself, I will pass it straight to `RemovePage` and drop the cast. I will also rename the pattern variable to `routablePage`, because it is now used only to read the route parameter.

How it behaves should not change. An unparsable or unknown id, or a club that is not allowed, still falls through to the list branch. The related files need a look to make sure `currentPage` is typed as a page there. A test should open the list with an allowed club id and confirm the detail page is shown and the list page is gone from the main navigation stack. It should also confirm that a bad id or a disallowed id leaves the list in place.